The registry-reading helpers leak their open registry key. The handle is released only when a read succeeds, so every early return or caught exception leaves it open. Repeated lookups in a long-running session then pile up handles. The key should be released on every exit path.

Two methods in this class open a registry key into `openReskey` and read a value from it. In the first method, `openReskey.Close()` runs only at the end of the success path. The early `return null` branches and the catch block that logs `e.Message` all skip it. The second method has the same catch-and-return-null shape, so it probably leaks in the same way. I want the release to happen no matter how control leaves the try.

A `using` block would also release the key, but `openReskey` appears to be declared outside the try. That placement lets the later code reach it. A `finally` with `openReskey?.Close()` fits the current structure with the least reshaping. The null-conditional matters because the open can fail or throw before anything is assigned, and then the variable is still null.

In the first method the existing Close on the success path stays, so the key is closed twice. I expect `RegistryKey.Close` to tolerate a second call, but I should confirm that rather than assume it. The logging still drops the stack trace, which is a separate matter.

A test should call each method with a missing key and with a value that forces the early null return. It should check that the calls return null without throwing. It should also check that repeated calls do not leave the key open.